The scripted test driver can click buttons and deliver collisions, but it has no way to simulate a keyboard key or a named input button. So tests cannot check flows triggered by keys, such as pressing Escape after a mission ends to get back to the main menu. The driver needs a command that presses a key by name.

The command dispatcher in Program reads words and calls into the engine. "click" invokes a button's onClick, collision commands go through Physics2D.DeliverCollisionEnter, and each then runs one frame with EngineLoop.RunFrames(1). Nothing feeds keyboard input, so code that polls Input for Escape or similar can't be exercised. I'll add a "key" case that presses the key and runs one frame, like its siblings. The work goes in a public static Key method so tests can call Program.Key directly, as the KotH mission test will do with "Escape".

For the argument, I'll try Enum.TryParse into KeyCode and call Input.PressKey on success. Otherwise I'll treat the name as a virtual button via Input.PressButton, so axis or button names from the input settings work too. Enum.TryParse is case-sensitive here, so "escape" probably falls through to the button path. A test should show that after the game-over panel's buttons go inactive, pressing Escape and running a few frames makes Canvas/MenuHandler/MainMenu active.